Translating a document into its braille view has several problems. If anything throws while a run starts or while results are written back, the document stays marked as translating and no one is told the run ended. Writing back is slow because the editor lays out the text after every range, and Escape is ignored during that phase. Rewriting each range also replaces its trailing paragraph marks, so paragraphs lose their formatting. Finally, table-of-contents page numbers are translated with the document's default rule file, not the one the headings actually use. All of this should be fixed.

Today `StartTranslate` runs its setup directly. `finishTranslation` checks `m_stopRequested` once, then calls `translateText_UpdateText`, restores the selection and fonts, and switches to the translated view. Only after all that does it call `setNotBusy` and raise `TranslateFinished`. Any exception in either place skips `setNotBusy` and the event. The document then probably stays in its translating state, and the caller waiting on `TranslateFinished` waits forever. I will move the bodies into private helpers and wrap both entry points in a try/catch. On failure, each entry point calls `setNotBusy` and raises `TranslateFinished` with `PB_error_in` followed by the exception message. The finish path builds its info string inside the try and then notifies once, so there is one exit however the run ends.

The write-back loop calls `txReplaceText` range by range, from the last range to the first, and the editor re-lays out the text each time. I will switch refresh off with `TerEnableRefresh(0)` around the loop. The re-enable goes in a `finally`, because an exception that left refresh off would leave the editor looking frozen. Pulling the loop into its own method keeps that try/finally short.

Inside the loop I also want two more things. First, the loop should stop when `m_stopRequested` becomes true. The progress-bar update probably lets the Escape handler run between ranges, so a stop can now arrive mid-write. That changes `finishTranslation`: it writes only if no stop was requested, then checks the flag again afterwards. If a stop is found, it deletes the partly written content and reports `PB_translation_aborted`.

Second, I want to avoid rewriting what does not change. I will read the whole text once with `txGetAllText` before the loop and compare each range's current text with its output. If they are equal, the range is left alone. Otherwise I count trailing characters that match in both strings and are in `BREAK_CHARS`, and replace only the part before them. The paragraph marks then stay in place and keep their paragraph format. `written[i]` is still set either way. The shift calculation uses `output[i].Length - ranges[i].length`, and that difference does not depend on how much of the range was actually replaced. A range that runs past the end of the original text is skipped, so the `Substring` cannot throw. Because the loop runs from the last range backwards, the cached original text stays valid for the ranges still to come.

For the table of contents, the current code takes `CharacterTranslationFile` from the document format and falls back to the default style. The headings may carry their own character braille format with a different rule file. I will remember the index of the first range added to a heading. I then convert its position to a line with `TerAbsToRowCol`, get the paragraph id with `txGetParaID`, and ask `getCharacterBrailleFormat` for that character's format. If there is no heading or no rule attribute, `ruleFile` stays null and nothing is loaded. The code after that, which derives the guide character through `m_ibc`, still needs a look for that case.

Tests should pin down these behaviours. A normal braille translation should return `PB_Success`, and `IsTranslating` should be false afterwards. Translating back should restore the source text. A run stopped with `RequestStop` should report the aborted string and leave the translated editor empty. Separately, the editor-level tests should pin down `txReplaceText` with an inclusive end index, since the partial replacement depends on that convention.